On a second start from an existing save, a returning player who is already in world 1 taps the world button. That should open the worlds window cleanly, with no exceptions. It should also leave the saved level states, chest progress and unlocked world exactly as they were.

The scene builder makes the WorldItem prefab from a bare object with only the WorldItem component, plus an "enterButton" child wired to OnClick. A new player's first tap on the world button enters world 1 directly, so that path never fills the worlds window. A returning player already has a current world, so the same tap opens WorldsWindow and creates WorldItems. WorldItem probably reads an Image on its own object, likely to show the world's state, so the exact use still needs a look. With no Image there, it throws. I could make WorldItem tolerate a missing Image, but the fault is that the built prefab lacks what the game's item carries. So I add an Image first and WorldItem after it, so WorldItem finds the Image as soon as it is created.

The test has to restart the game on the same save folder as a new process would, resetting leftover statics. It should check that the restored level index, keys, chest and event indices and world come back. Then tapping the world button should show the worlds window and change no level state, chest index or last unlocked world, with no exceptions. The demo program also needs to skip the first-entry tap when a world is already saved.